Trimming a WAV file whose header claims more audio than the file actually holds does not finish cleanly. Such a trim should stop where the data ends, report success, and produce output of the real length. Every trim, successful or failed, should also end the progress worker.

Today the chunk-copy loop in TrimWavFile skips writing when a read returns nothing, but it does not leave the loop. A cut-short file can therefore probably spin without reaching endPos. Any exception there is swallowed, so trimWavFile cannot see the failure. The worker only stops when uploadPercent reaches 100. The trim command in the console program patches this by setting uploadPercent itself when the result is 0. It also parses its TimeSpan arguments after Start, so a bad argument leaves the worker running.

I will stop the copy at the first empty read and rethrow from the helper so that trimWavFile returns 0. I will set uploadPercent to 100 in a finally block and on the early return, and dispose ControlReader with using. That makes the console workaround unnecessary, and I will parse the arguments before Start. Tests should check that a file cut short by one second, trimmed to 2.5 seconds, prints 1 and yields a 2-second output. They should also check that a second trim in the same test still prints 1.